The core combat loop has no test coverage yet. Only the opening HUD is checked. Nothing confirms that:

- a hit enemy loses health and plays its hit animation;
- an enemy dies at zero health, plays its death animation and disappears;
- each kill is counted and the next enemy arrives after a delay;
- the fifth kill freezes the game and shows the game-over menu;
- that menu's "PlayAgain" and "Title Screen" buttons work.

The spawned enemy also needs to carry the name the enemy-side scripts search for. These behaviours should be pinned down so the full round, from start to replay, cannot silently regress.

The game tests currently only check the HUD right after start: "200" and "Enemies remaining: 5". GameManager spawns the enemy 35 units in front of the player by instantiating the prefab, and it leaves the instance with whatever default name Unity gives a clone. EnemyWeapon and EnemyStimulus look the enemy up by the name "EnemyRenamed". A freshly spawned enemy probably doesn't match that lookup, so I set the name right after Instantiate and leave a comment saying why the name matters.

For the tests I find the enemy with GameObject.Find("EnemyRenamed") rather than the existing Enemies() filter on EnemyInfo. Going through the same name the gameplay scripts use means the tests also catch a broken name. Also, Find returning null is a clean way to assert that the enemy is gone.

The first test follows one enemy through its life. After 5.1 seconds the enemy exists. 10 damage takes health from 50 to 40 and starts "hit". A further 45 should clamp to 0 rather than go negative, and start "death". The enemy is still there at 1.9 seconds and gone by 2.1. Then EnemiesKilled() on GameManager reads 1. No new enemy has appeared 4.8 seconds after that, and one exists 0.3 seconds later. These brackets catch both early and late timing.

A WinRound helper plays five kills. Before each kill it asserts the remaining count (5 down to 1) and that "GAME OVER" is not drawn yet, so a premature game over fails right away. After the fifth kill, Time.timeScale must be 0 and the drawn list must be exactly "200", "Enemies remaining: 0", "GAME OVER", "PlayAgain", "Title Screen".

The menu test covers both buttons and the state they have to reset. "Title Screen" must bring timeScale back to 1 and show only "Play Game". A second round must then be winnable from there, which catches leftover state from the first round. "PlayAgain" must restore timeScale, produce a different GameManager instance, show five enemies remaining again, and spawn an enemy after the usual delay. That last check probably catches a replay that stays frozen.